The track-scan screen decides how to route each game mode by comparing the match's mode ID against old enum casts: `LocalizationService.eGameModes.AttackVectorsCareer`, `eGameModes.FreePlayFortress` and `eGameTypes.LaserTag`. The crash-course and tutorial modes should start in onboarding, and the SDK mode should open the SDK storyboard. Clients should also return to the scan-choice state only when the lobby drops back to initialization.

The view controller reads `_Match.GameModeID`, which is a uint. It compares that value against casts from two enums, and one of those enums lives in a localization service. If those enum values don't line up with the game-definition IDs the match actually carries, hosts of crash-course or tutorial games won't be put into `TrackScanPhase.Onboarding`. Likewise, the SDK game would not segue to "sdk_storyboard". I'll compare against `GameType.GAME_DEFINITION_ID_CRASHCOURSE`, `GAME_DEFINITION_ID_TUTORIAL` and `GAME_DEFINITION_ID_SDK` instead. Those constants are probably the same source the match ID comes from. I still need to confirm they exist and are uint-compatible, and I should check whether other call sites still use the old enums.

In the lobby-update handler, a client currently calls `OnScanCanceled(true)` whenever the state changes to anything at or below `SearchingForTrack`. I want that threshold to be `GameLobbyState.Initializing` so that ordinary transitions around track searching don't cancel a client's scan. The "changed since last update" guard against repeated cancels stays in place. The comment above that check still names SearchingForTrack, so I'll update its wording too. Tests should pin three things. Each mode ID should route to the right phase or storyboard. A client should cancel only on a drop to Initializing or earlier. A client should not cancel when the state moves to SearchingForTrack itself.